When a map layer of an unrecognised type is added, the project window's layer tree gets an empty entry inserted. Reparenting a layer whose new parent has no node in the tree also misbehaves. Unknown layer types should be skipped, and orphaned moves should land under the map layers root, so the tree stays consistent.

Today ProcessNewLayer returns early only for IWMSMapLayer and TocLayersGroupLayer. For any other unmatched type, node stays null. The comment even admits that this null is still inserted, either under parentNode or at the top level. A null entry in TreeItems or in a node's Children will probably break any later traversal, FindLayerNode included, and the binding too. The simplest fix is to bail out right after the type chain when node is null, and to correct the comment. Adding a default node type for unknown layers would invent UI for things we don't understand, so I'd rather not.

In the move handler, FindLayerNode(TreeItems, parent) can return null when the parent layer has no node. That happens for the skipped types. Instead of reinserting with a null parent, I fall back to _mapLayersNode. The detach from the old parent still comes first, so moves within one parent don't duplicate. Tests should check that an unknown layer type adds nothing, and that a move under an untracked parent ends up under the map layers node.